The GetAccountMapConfiguration converter for function version 4.8 still builds and reads messages from the 4.8-specific message library. The setup sequence now drives every function version through the one 5.2 message library, and the version sent to the device comes from the device communication setting. So the 4.8 converter no longer fits the messages the sequence sends and receives. The converter should take and return the 5.2 message types for the request and the response, just as the other versions' converters now do. That way GetAccountMapConfiguration keeps working for 4.8 devices under the single library.

Right now the V4_8 converter's ToReqMessage creates and returns MessageSetup4_8Library.IF.AppReqExtGetAccountMapConfigurationNS.AppReqExtGetAccountMapConfiguration. ToResSdkIF accepts the matching MessageSetup4_8Library response type. The new V5_2 Sequence holds a MessageSetup5_2Library MainControlManager and stamps each request with the FunctionVersion from the device communication setting. Any caller built on that sequence deals only in 5.2 message types, so a 4.8-typed converter would not line up with it. The V4_2, V5_3 and V5_6 converters are all moving to MessageSetup5_2Library types in the same way, and 4.8 has to follow.

The change is mostly a type swap. I replace the return type of ToReqMessage and the type of the result object it creates, and I replace the parameter type of ToResSdkIF, all with their MessageSetup5_2Library equivalents. The SDK-side types under SequenceSetupLibrary.IF stay as they are. I could have kept the 4.8 library and added a mapping layer between 4.8 and 5.2 messages. But the sequence comment says every function version drives the single library, so a parallel mapping would only duplicate what the version stamp already does. I also drop the using directives for CommonLibrary.V4.Convert and the IOpenAPIRes alias. Probably nothing in this file needs them anymore; I still need to confirm that nothing else in the file refers to IOpenAPIRes or to a helper from that namespace, or the build will break.

One edge case: the path strings handed to the copy helper must match the source path exactly. The comment says so, and the sibling converters spell the SDK side "ReqGetAccoountMapConfiguration". I leave those strings as they are and only change types. I also need to check that the 5.2 request and response classes have the same member names the copy paths rely on, ApplicationRegistration on the request and the configuration sections on the response. Otherwise the copy would silently skip fields. Callers of the V4_8 converter, probably the 4.8 sequence or a dispatcher, have to pass 5.2 message objects and may need updating.

A test should check that ToReqMessage returns a 5.2 request with ApplicationRegistration copied from the SDK input. It should also check that ToResSdkIF, given a filled 5.2 response, gives back an SDK response whose configuration fields match. That pins down the path mapping under the new types.